In the file list, the Date Modified and Date Accessed columns show each other's values for both files and folders. Each column should show its own timestamp; otherwise users check or set dates based on the wrong information.

Both row builders pass the values in the same order: name and size, then the type ("File Folder" for folders), CreationTime, LastWriteTime, LastAccessTime, Attributes and FullName. The dates come out under the wrong headers, so the column headers probably list Date Accessed before Date Modified. The fix is to swap the last-write and last-access values in both the folder branch and the file branch so each matches its header. I'm reordering the values instead of the headers because the headers may be relied on by other code, such as sorting or saved layouts. Reordering the values keeps that risk inside these two calls. Both builders have to change together, or files and folders will disagree.

A test should give a file different last-write and last-access dates. It should then look up the columns by header text ("Date Modified", "Date Accessed") rather than by a fixed index, and check that each cell starts with the expected short date. Looking columns up by name means a later change to column order can't hide the same swap.